The test methods carry code prefixes such as B4_, B5_ and B8_. These tie each test to an outside numbering scheme. The numbers already collide: two different tests both start with B8_. The prefixes make the names noisy and misleading. Each test name should just describe the behaviour it checks.

In FireTests, three facts are named with a letter-number prefix followed by a readable description. The prefixes look like references to a numbered checklist. They no longer hold up. B8_ appears here on Mission1IsWonByAimingAndFiring and again in BattleTests on KillingEveryEnemyCompletesTheMissionAndSavesProgress. EnemyTests uses E1_ twice and also has combined forms like E6_E7_. So the codes neither identify a test uniquely nor add anything the descriptive part does not already say.

I'll drop the prefix and keep the description unchanged, which gives three names here. I'm removing the codes rather than renumbering them because renumbering would have to be maintained forever. The same cleanup goes into MenuTests, EnemyTests and BattleTests, so the suites stay consistent. It has to be checked that no two methods in one class end up with the same name. Test bodies stay untouched. Anything that filters tests by the old prefixes probably needs a look.